The end-to-end tests for the client page check that several output dialogs store what the user types and that the generated document contains it. Two letters from the Other › Letters menu have no such test: the Takeover Letter and the Sect2119 letter. We want tests that open each one from the menu, fill in fields, produce the document from the Print / Preview / E-Mail strip, and confirm both the stored values and the text in the PDF. Without them, a broken binding in either letter could ship without anyone noticing.

Today the test class has a helper, StripFiles, that takes the dialog's Print / Preview / E-Mail strip by reading a private field named "ppe" through reflection. It then calls the strip's non-public PrepareFiles to get the list of generated files. That works for the dialogs already covered. The takeover letter and Sect2119 dialogs may not hold their UCPrintPreviewEmailSave in a field with that name, so the name lookup is fragile. I'll have the helper first look for a single strip among the dialog's direct Controls. If none is there, it falls back to the "ppe" field, so the existing tests keep working. If a dialog ever holds two strips at top level, SingleOrDefault throws, which is the right failure to get.

For the takeover letter, I open TakeoverLetterF through OutputTests.WithDialog and OutputTests.MenuItem on "Other", "Letters", "Takeover Letter". I type into TB_InsuredName and TB_PolicyNumber with ControlsTests.Type so the text goes through the normal input path. Then I build the PDF text from the single generated file. The test checks that the policy number lands in the TakeoverLetter tag's PolicyNumber, and that the PDF holds both strings as literal text objects, wrapped in parentheses like the existing vehicle assertions.

The Sect2119 dialog works differently. It uses a NumericUpDown, fInspectionFee, and a TextBox, fLiabilityCoverage. It probably commits to Program.App.Letters.Sect2119Item only when OK is pressed, so the test clicks OK through FindButton after producing the PDF. Setting Value and Text directly is enough for these controls.

The assertions read back FeesItem.InspectionFee and LiabilityCoverage from the letter item. For the PDF, I look for "135" without parentheses, since the fee may be formatted with currency or decimals. The coverage text, which has commas and a space, must appear as a literal string. No other code needs to change.